When the multiplayer connection drops after being connected, the connection notification should show the proper localized "disconnected" text. The notification looks up its text by the name of the connection state, and the current name of the disconnected state probably does not match any entry in the localized texts. Rename that state so the names line up, and keep every screen that reacts to a disconnect working.

This form tracks `currentConnectState`, which starts out as `ConnectState.Disconnected`. When the state changes it turns off the multiplayer controls on a disconnect. It also sets the connection caption: when the state becomes Connected, or becomes Disconnected after being Connected, the caption text is chosen by a name that the comment says must match a member of `Texts`. A move from TryToConnect to Disconnected shows `Texts.ErrorConnect` instead. Because the lookup goes by name, a state called `Disconnected` probably finds no matching `Texts` entry, so the drop notice is wrong or missing. I could special-case the mapping or add a second text key. Renaming the enum member to `Disconnect` keeps the naming rule the comment describes and avoids a separate translation table.

The rename has to go everywhere the member is used. That includes the enum definition, the game node that calls `ShowWinGame` on a disconnect, and the form that switches the play-again button to survival mode. The compiler will catch any use I miss. If the rename keeps the member's numeric value, serialized enum fields are probably unaffected. I still need to check for any place that stores or compares the state as a string. A test should check three things. A drop from Connected shows the localized disconnect text. A drop from TryToConnect still shows ErrorConnect. The multiplayer controls still switch off on a disconnect.